Running ScriptRunner with a profile name that has no folder under profiles ends the program abnormally. It should report that profile the same way as other parse problems, naming the missing Profile.xml path, and still exit normally, so a typo gives a readable message.

When the profile folder doesn't exist, the Logger constructor's File.AppendText on the log path inside that folder throws. That probably happens before Profile.parse can report anything, so the process dies instead of exiting cleanly. I'll catch IOException around opening the writer, which also covers a missing directory. A Logger that can't open its file then writes nothing, and Profile.parse can probably fail on the missing Profile.xml and print its usual "Profile Parsing Exception: " message. I still need to check that it does. I'd rather not add a separate existence check before logging starts. Loggers are built in several places, and keeping the tolerance in Logger covers them all. The Logger summary needs a note on this. Writes against a null writer still need a look.

For tests, Harness.Exe should assert a zero exit code and include the output in the failure message, so any abnormal end shows up in every test. The parse test then runs "nosuch" and checks for the exception prefix and the profiles/nosuch/Profile.xml path, built with Path.Combine so it holds on any platform.